In the driver client service, the helpers that send remote commands keep the output of RemoteCommandHelper.GetBinaryCommand in a variable named remoteCommand2. The name reads like a second copy of the remoteCommand parameter, yet it holds the encoded payload that gets sent. The three helpers should use a name that says this, so that readers stop confusing the two values. Behaviour must not change.

Each of the three helpers takes a RemoteCommands value called remoteCommand and passes it, possibly with a fresh Guid commandId, to RemoteCommandHelper.GetBinaryCommand. It stores the result in remoteCommand2 and hands that to SendRemoteCommandDataSynch<T>, SendRemoteCommandDataSynch or SendRemoteCommandData. The two sync helpers do this inside a try whose finally runs afterward, and the async helper calls GetBinaryCommand without a commandId. The trailing "2" makes the encoded payload look like a variant of the enum parameter, and that is easy to misread when both names sit next to each other. I'm naming it binaryCommand, which matches what GetBinaryCommand returns and leaves remoteCommand for the enum. Other files in this codebase are getting the same kind of rename away from unclear names.

This is a rename of a local variable only, in all three methods. The call order, the arguments, the commandId handling and the try/finally blocks stay exactly as they are. No signatures change, so callers need no edits. No new test is needed. The existing tests of command sending should pass without changes, and they should show that the same bytes and commandId still reach the send methods.